The custom print queue is supposed to hand out all jobs of one batch back to back, but when jobs are added while the consumer is taking them, a job from another batch can slip in between two jobs of the same batch. Batches must stay together, in order, however Add and Take interleave, and the queue must never stall.

Today Take decides whether it is idle by reading CurrentJobId() and _buffer outside the lock, even though Add changes both under lock(_buffer). It then blocks on _currentJob.Take() or TryTake, and only afterwards sets _lastJobId, still without the lock. So there is a window where a batch's first job has left _currentJob but its batch is not yet current. An Add for the second job of that batch runs in that window and probably ends up in the buffer, behind or mixed with another producer's batch. I can't just wrap the blocking _currentJob.Take() in the lock, because Add needs that same lock to enqueue, and that would deadlock.

My plan is to take from _currentJob and set _lastJobId inside one lock. The lock is released while waiting, using Monitor.Wait on _buffer, and Add calls PulseAll after every change. The timed path has to honour Timeout as a total, so I track elapsed time across wakeups. A wait that times out with something queued should still take it. The idle check moves under the lock too. The test runs two producer threads adding two-job batches while a single consumer takes them all. It checks that each pair shares a BatchId with flags false then true, and it fails rather than hangs if jobs stop coming.